The plugin enumerator's MoveNext does not advance unless Current was read in between, so enumerating without reading items (for example counting them) never ends. MoveNext should follow the normal IEnumerator contract and advance on every call after the first, whether or not Current is read.

Right now IEnumerator.MoveNext calls Next only when _currentCalled is true. By its comment, Current sets that flag, and MoveNext never touches it. So a caller that calls MoveNext repeatedly without reading Current stays on the same item. With any plugin present, Eof never becomes true and the loop never ends. Anything that only counts or skips items probably hits this.

The smallest fix is for MoveNext to set _currentCalled itself after its check. The first call after First still only tests Eof, so the cursor's starting element is not skipped, and every later call advances. I keep Current's existing role and the Next and Eof error handling as they are. The same pattern exists in the other cursor enumerators, so they need the same one-line fix and updated comments, and I update the comments here too. A test should check that with one plugin, two MoveNext calls without reading Current return true and then false, that reading Current between calls gives the same result, and that calling First resets to the first item.